Two problems in the bar manager. The list of check group names repeats a group once for every checkable command in it, so anything that walks the list handles the same group several times. It should hold each name once, still sorted. Also, outside quiet mode, assigning a different non-null host container control silently reruns setup instead of warning. Only the first host should be set up; any later change or clearing should bring up the existing prompt.

Right now the loop that collects check group names adds `CheckGroupName` for every checkable command whose name isn't null, so a shared group shows up once per command. The comment even says the list is not made unique. The simplest fix is to skip a name that `checkGroupNames` already contains before adding it. A linear `Contains` on an `ArrayList` is fine for the handful of groups a bar has. Sorting the list afterwards could also work, but collapsing neighbouring duplicates by hand is more code for no gain. `Contains` uses ordinary string equality, so names that differ only in case still count as separate groups, which is what the current code does too. The comment needs to describe the new result.

In the `HostContainerControl` setter, the non-quiet branch checks `value != null`. So a second, different host goes straight into `SetHostContainerControlCore`, and only clearing it reaches the prompt. The prompt's own wording says the host "can't be changed", so the branch should instead test whether `hostContainerControl` is still null. With that, only the first assignment runs setup, and both changing and clearing the host reach the asynchronous `ShowMessageBoxAsync`. The property stays unchanged when the setter returns. Quiet mode (`isLoading`) still replaces the field directly, and the outer inequality check still makes assigning the same value a no-op. Tests should check three things. A group shared by two commands appears once. The first host runs setup. A later different or null host leaves the property as it was and prompts.